When a MediaEncoder is stopped or disposed while a producer is pushing frames or audio, the producer can block forever trying to enqueue data into a full bounded queue. Enqueueing should give up once the encoder is cancelled, so that shutdown never hangs the caller's thread.

EnqueueData is a static helper. It copies the bytes at ptr into a fresh array and then calls queue.Add with no token. If the BlockingCollection has a bounded capacity and the consumer in ProcessQueues has stopped, that Add waits with no way out, and the thread supplying data stays stuck even after the encoder is cancelled. I make the Add observe the encoder's cancellation token, Cts.Token. That instance state is out of reach from a static method, so the helper becomes an instance method. Passing the token in as a parameter is an alternative, but every caller already works inside the encoder and would have to do the same thing. Since the method was private static, any caller is a member of MediaEncoder, but not necessarily an instance member. This probably needs no other edits, but the call sites are worth a check.

Once cancelled, Add throws OperationCanceledException, and if Cts has already been disposed, touching Token throws ObjectDisposedException. I still need to check that callers handle these, or that Dispose cancels before it disposes. A test should fill a bounded queue, start an enqueue on another thread, cancel, and assert that the call ends with OperationCanceledException instead of hanging.